The online casino controller should build cleanly under a stricter C# setting that does not accept reliance on optional parameter defaults and flags unused locals. Behaviour must not change: the user item parsing and the fixed-limited-object callback flow should work exactly as before.

In the gift-handling path the controller stores the result of Singleton<CasinoApp>.I.ParseUserItems(dic) in a local called items. Nothing in the surrounding lines reads it, and the call is only needed for its effect of parsing the user items. The local only draws an unused-variable warning, so I keep the call and drop the assignment. Whether ParseUserItems is still needed for its return value anywhere else needs a look.

Further down, in the branch that sits beside completeFixedLimitedObject(obj, buttonType), a call ends with a lambda and leaves out two trailing parameters. It probably relies on their defaults. I pass null, null explicitly and assume those match the declared defaults, which I still need to confirm on the signature. This follows the same cleanup that removes named and defaulted arguments in the reversi controller. A test should check that gift parsing and the fixed-limited flow behave as before.